When the settings view switches to a different tile, the caption still behaves as if the previous tile's caption had been customised. A new tile's caption should follow its name unless that tile already has its own distinct caption saved in its settings.

In BaseSettingsViewModel, captionFoundInSettings is set to true by the Caption setter whenever the new value differs from TileName. Nothing resets it, so it carries over when TileModel is replaced. If I customise one tile's caption and then switch to another tile, the second tile's caption stops tracking its name even though nobody edited it. The existing comment says outright that the flag is only ever set, never cleared. That is the bug.

The TileModel setter is the natural place to fix it, because a tile change is the moment the flag's meaning should restart. There I set the flag from the incoming tile. It becomes true only when the value is non-null, has a non-empty Caption, and that Caption differs from TileName. I keep the rule that a caption edited back to equal the name stays decoupled within the same tile, and I reword the comment to say the flag clears on tile change. Tests should cover several cases. Switching from a customised tile to a plain one should restore following. A tile loaded with a distinct caption should be treated as customised. A null tile should not throw.